In PVP first-person play, bullets go straight through other players. Their bodies are on the UI layer, and the bullet raycast never tests that layer, so no hit is found. Shots at an enemy player should hit him the way they hit monsters and scenery.

BulletItem casts against the constant m_Mask. Today that mask includes the Default, Trigger and Hide layers of CommonData.Layer. A PVP player's own body is put on the UI layer in first person, probably so the local camera can handle it apart from the rest. Because of that, a player is left out of every bullet cast, and hits on other players never register. The smallest fix is to OR the UI layer into m_Mask. I don't want to move the player bodies to a different layer: the first-person rendering probably relies on that UI layer, and changing it would touch far more code.

One risk needs a look. Widening the mask means anything else on the UI layer now catches bullets. That includes the shooter's own body, so a shot could hit himself at the muzzle. I still need to check how the cast starts and whether the shooter is skipped. A LAN test should shoot one player with another and check that the target's hp goes down while the shooter's stays the same.